The shared completion handler that every view model attaches to its item models' OnRequestCompletedResultStatued event has an unclear name, Hsg_OnRequestCompletedResultStatued, which says nothing about what raises it. I want it to carry a descriptive name that reads as the handler for item-model request completion, used the same way in every view model, including the auction detail one. Nothing about request behaviour should change: each tab change should still leave exactly one subscription, and completions should still reach the same handling as today.

In this view model the tab switch handles two requests. For the details request it configures auctionDetailItemModel and calls FetchData. For the comment request, in the else branch, it calls FirstFetchData on auctionCommentListModelCollection. Each case then detaches and re-attaches Hsg_OnRequestCompletedResultStatued on OnRequestCompletedResultStatued. The comments explain that removing before adding keeps one subscription, because an equal delegate is matched by target and method. The problem is only the handler's name. The prefix is unclear, and other view models call the same completion path "the base handler", so the name should say it handles completions from item models.

I am renaming it to itemModel_OnRequestCompletedResultStatued and not adding a second, better-named method that forwards to the old one. A wrapper would leave two names for one path. It would also bring back the risk that one site removes one delegate while another adds a different one, so the -= no longer matches the += and handlers pile up. Inside this file the -= and += in each case must name the same method. I am leaving the order of calls, the comments and the stray doubled semicolons as they are.

The rename has to happen everywhere together: where the handler is defined, probably in a shared base view model that still needs a look, and in the login, shopping cart, trade, banner, picture-and-word and feedback view models that subscribe to it. Any site I miss breaks the build, which is a useful check. A test should switch between the details and comment tabs more than once and confirm that each completion reaches the handler exactly once.